Cyclone Slash's hit count should round up from a third of the player's expertise, but it rounds down. At expertise 8 the card gives 2 hits instead of 3. That undercuts players who invest in expertise and leaves the card weaker than intended. The hit count needs to round up.

In GetTotal, secondaryValue is computed by passing playerExpertise / 3 to Mathf.Ceil. playerExpertise is probably an int, given that the existing comment calls the division integer division. That means the division truncates before Ceil ever sees the value, so Ceil does nothing. Expertise 8 becomes 2, and any expertise below 3 becomes 0, which the following line then bumps to 1. The intent of wrapping it in Ceil was clearly to round up, so the fix is to make the division floating-point by dividing by 3f. Ceil then does its job and FloorToInt just converts the already-whole result back to an int. I'll keep Ceil plus FloorToInt rather than switching to an integer formula like (e + 2) / 3, because it matches the intent that is already visible in the code and changes only the divisor.

With rounding up, expertise 1 and 2 now give 1 hit on their own. Only expertise 0 produces 0, and the existing guard still raises that to 1. Negative expertise, if it can occur, would ceil toward zero, and that case probably needs a look. The comment has to be rewritten to describe round-up behaviour. A test should pin the hit count at 0→1, 1→1, 3→1, 4→2 and 8→3, and also confirm that totalValue is unchanged.